After an alliance raid fight, closing the result screen takes the player back to the chapter map, but the alliance fight result screen can stay on screen over it. Closing the result should clear that screen along with the other fight result panels, so the map is usable again.

When the fight ends and the player leaves the result, this method hides a list of result panels one by one. Among them are PanelExpeditionFightResultWin, PanelVirtualFightResultLose and PanelMazeGetExtraResult. It then sends LJMsgMainChangeState with NextState set to City and clears UpsightSDK's lastGoldChangeType. AllianceFightResult is not in that list, so an alliance raid result that is still showing probably survives the state change and covers the FightMap. The simplest fix matches the existing pattern and adds one more HidePanel call before the state change. I prefer that to making the result panel hide itself, which would spread cleanup across screens.

Elsewhere, the raid list's chapter entry also has to show AllianceMapPass before Fight. That way the chapter screen appears without a caller showing it. The raid test should check that closing the result ends in city state with FightMap shown and the result panel gone. It should also check that the map's close button leads back to the raid list with the chapter screen hidden.